The user adapter gets out of step with the database after certain operations. Re-running Initialize leaves stale email and MSN lookups. A freshly registered user sits in memory without a status or creation time. GetUserName can fail for an ID that is in range but has no loaded user. These should behave consistently.

Initialize clears nameTable before it reloads users from P_Get_Users, but it leaves emailTable and msnTable alone. A second call therefore reloads into dictionaries that still hold the old entries. Depending on how AppendUser inserts into them, that probably either throws on a duplicate key or keeps stale mappings. The fix is to clear all three lookup tables together. Separately, registration reads User_ID back from @P_User_ID and calls AppendUser, but the in-memory User object never gets User_Status or User_Creation_DateTime. Those fields stay at their defaults even though the stored row is probably active with a creation time. I'll set the status to true and the time to DateTime.Now. That time can drift slightly from whatever the database records, which is acceptable.

GetUserName only checks bounds against suserArray.Length. IDs that fall in range but have no user leave a null slot, so the method dereferences null. I'll add a null check so those IDs fall through like out-of-range ones. Tests should assert that GetUserName on an unused ID returns null, that Initialize can be called again successfully, that lookup by MSN still works afterwards, and that a newly registered user can authenticate by email after an update.